The storage directories table view no longer builds against the current grid column builder. Its column definitions use argument names and a column type that the builder does not seem to accept, and the image column passes its width under an unclear name. The same kind of mismatch affects other shell views. The table should compile again and still show the same columns as before: filler, priority, path, storage image, storage name, quota, free space and total size, each with its current width and formatting.

The directories table sets up its `GridViewBinder` through a chain of `AddColumn` calls. Most calls pass caption, width and value selector by position, which is how the rest of the shell calls `NewColumn`. A few calls do not. The filler column is built with `visibleIndex:` and `name:`. The path column uses `width:` and `value:`. The storage image column passes `index: 30` and `value:`, with no caption at all. The storage name column uses `GridColumnType.Custom`. The neighbouring views share the same problem: enum members such as `CheckBox`, `Boolean`, `ImageType` and `ActiveComboBox` give way to `BooleanCheckbox`, `Image` and `Lookup`. Calls that put the value selector first move it to the last position. Comparers and formatters are reached through `UiGlobals.Comparers` and `Globals.Formatters`. So I read this as shell code lagging behind the builder's current signatures. The parameter names probably differ or no longer exist, and `Custom` is probably not a member of `GridColumnType` any more.

I am going to make every call in this chain positional, so it matches the unchanged calls around it. I could try to find the current parameter names and keep the named form, but positional arguments follow the convention in the rest of the chain and in other views, and they do not depend on naming. For the image column I read `index: 30` as a width. The priority column is `(null, 30, ...)`, and the image columns in other views use a null caption and a width of 30. So it becomes `null, 30`, and the fixed width, HTML drawing with `ImageStore16`, and disabled search and sort all stay as they are. For the storage column I pick `GridColumnType.Auto`, because the column only needs plain text formatted by `ServerStorageDisplayNameFormatter` and nothing custom.

One edge case is overload resolution. With a null first argument, `NewColumn<DirectoriesTableItem, ImageType>(null, 30, p => ...)` has to bind to the caption/width/value overload and not to one that takes a `GridColumnType`, so I should check that the call is not ambiguous. I also need to confirm that `Auto` renders the storage id through the formatter the same way `Custom` did. The remaining views need the same kind of fixes, and I should search the project for other leftover uses of the old enum members and of `Globals.Comparers`.

A test should at least check that the project compiles. Beyond that, it should check that the directories grid has its columns in the same order with the same widths, and that the image column is fixed width, not searchable and not sortable. Row visibility should still follow `IsVisible`.